The license connection class still uses old Hungarian-style names: fields with an "m_" prefix and type-letter prefixes on parameters and locals, such as m_lstFeatures, oArgArray and nGraceDays. This clashes with the naming used in the rest of the codebase and makes the request and release paths harder to read and review. I want the class's fields, constructor parameters, method parameters and locals to follow the usual C# naming conventions. Behaviour must not change at all: the operation handling, the locking, the disposal order, the shutdown event and the ToString output stay exactly as they are.

The class wraps one client's connection to the license host. Execute switches on a LicOperationEnum value. Depending on the operation it requests, releases or checks feature licences, requests cluster or named-user licences, or serializes license info. It returns null on success or a serialized SALicSrvException on failure. Dispose releases every outstanding feature licence under the lock, removes the client name if it registered as a cluster client, and then raises EvtConnectionShuttingDown. All of this logic is fine. The problem is the naming: m_oImp, m_lstFeatures, m_bClusterClient, lLicConnectionKey, oRefArgArray and similar names encode type and scope in prefixes. That convention is outdated and makes the code noisy to read.

I will rename without touching logic. The fields become licenseImp, session, name, features and isClusterClient. Parameters and locals drop their prefixes, giving args, returnValue, refArgs, graceDays, currentUsage, info, infos, indexInfo and feature. Writing the new names into the existing file is a mechanical pass, but I still want to check each case label afterwards. The same variables are reused across many branches, and a slip in any branch would quietly change which value is returned. I am keeping the public and internal surface as it is: LicConnectionKey, LicHost, Session, MachineName, IsDisposed, LastUsed and the event name stay unchanged. Renaming those would ripple into other code for no gain.

Two spots need care. In the constructor, the parameters session and name now have the same names as the fields. Assigning them without this. would just assign each parameter to itself and leave the fields null, so those two assignments must use this.session and this.name. For the imp field I chose licenseImp rather than imp, which avoids the shadowing problem there entirely. LicHost and LicConnectionKey are properties with different casing, so they are unaffected.

The lock object is the features list itself, and it is still one readonly instance. Renaming it does not change which monitor the code locks on. The count getter, the request and release branches, the cluster-client registration and Dispose must all still lock the same list. The cluster branch still calls AddClientName only when the client is not yet registered and then sets the flag. Dispose still checks IsDisposed first, releases each tracked feature once, clears the list, removes the client name and raises the event outside the lock.

Changing parameter names is source-compatible for positional callers. However, callers that use named arguments for Execute, the LicConnection constructor or the LicConnectionShuttingDownArgs constructor would stop compiling. I still need to search the project for such call sites before finishing. The args type is internal, so any breakage would stay inside this assembly. Reflection and serialization do not seem to touch these private fields, though that is probably worth a quick check too.

Tests should pin down that behaviour is identical. Requesting the same feature twice and releasing it once should leave one tracked entry, and the count should reflect that. A cluster request should add the cluster client to the count only once, even when repeated. Disposing should release the remaining features, call RemoveClientName, raise EvtConnectionShuttingDown with the same key, host and session, and do nothing on a second call. Constructing a connection and reading MachineName and ToString should confirm that the session and name fields were actually assigned and not lost to shadowing.